The test helpers that load and close plugin definitions still carry a temporary exception for ObjectMetadataPluginDef. It initializes and closes all of its background plugins, whatever their target environment. Every definition should now get the same treatment: only background plugins targeting the current environment are initialized and closed.

Right now `Load` and `Close` filter `def.BackgroundPlugins` with `b.TargetEnvironments.Contains(env) || def is ObjectMetadataPluginDef`. That second clause is marked "TEMP until p006". It makes every background plugin of an ObjectMetadataPluginDef go through `Init` and `Close` no matter which environment is passed. The comment reads as if that plugin's background plugins probably didn't declare their target environments correctly until p006. If so, the workaround is no longer needed. It also hides mismatches, because tests of that definition run background plugins that real hosting for `env` probably wouldn't start.

The fix is to drop the type check in both helpers and leave only the environment filter. Both places have to change together so that what gets initialized is exactly what gets closed. `Close` still sets `EnvironmentManager.Instance.EnvironmentType` before closing, and `def.Init`/`def.Close` are untouched. I should still confirm that ObjectMetadataPluginDef's background plugins now list the environments its tests use, or those tests will quietly stop exercising them. A test should pin down that, for each environment, only the matching background plugins are initialized and closed for ObjectMetadataPluginDef too.